Several edge cases in scene loading and start-up misbehave. If I ask for a level and then ask for a different one in the same frame, the first level and its intro still load. When no load is pending, the loading progress reads NaN instead of 0. Asking for a level name that isn't in the scene list can queue something when it should queue nothing. On a fresh start where the consent load is the only save, the start scene never dismisses the consent screen. Each of these should behave sensibly, and tests should pin that down.

The start and menu tests need to pin down several behaviours across the scene manager and the consent UI. In LullAbySceneManager, AsynchronousLoad waits a frame and then reads nextScenesData[index] by position. If another load replaces the list in that frame, the coroutine picks up whatever entry now sits at that position. The fix is to capture the entry before yielding and to drop it if it is no longer in the list. UnloadNotLoadedScenes also rebuilds unloadScenesData from scratch, which would throw away entries still waiting to unload. It should append to the list and process only the new entries. GetAsyncLoadProgress divides by num2 even when that is zero, so it should return 0 in that case. SetNextScenes should reject negative ids, because that is what a failed name lookup produces.

For the consent, the LoadHandler fires before SaveGame.Load returns. So startScene has to be found before the consent is loaded, and isConsent should be taken from the loaded object whenever the identifier is the consent key. Otherwise the start scene is not there yet when the report comes in.

In the test file, I add a Level 9 lookup that should leave progress at exactly 0 after a frame. I replace a LoadLevelByID(3) with LoadLevelByID(4) in the same frame and assert that neither Intro 1 nor Level 1 ever loads. The old check for a second Loader load goes, and the old NaN assertion becomes an equality with 0. I also add a scene that holds only the start, ads and consent objects, and assert that the consent object is gone after one frame.